Some icon requests in our WPF helper silently fall back or lose their colour. Passing a foreground brush when creating a normal icon has no effect, so tinted icons show in the default colour. The name "HEIGHT" does not resolve to the thickness icon. "Tools" written in English does not find the tools icon. There is also no icon for pause or restart, which our start/stop toolbars need. All of these should resolve and render correctly.

In `CreateIcon`, the brush is only applied when the icon is a `Control`. The comment already admits that the conversion from `NormalIconType` wraps the icon in a `Viewbox`, which is not a `Control`, so the foreground is never set. The wrapper should stay, since it probably handles scaling. Instead I look through it: if the icon is a `Viewbox`, I test its `Child`, otherwise the icon itself. The returned element is still the `Viewbox`. If the child is not a `Control`, nothing is coloured, same as today. A null brush still leaves the icon alone.

In the alias dictionary, every English key is uppercase except "Tools". The lookup probably uppercases its input, which would make that entry unreachable, so I change it to "TOOLS". This needs a check in the lookup code. "HEIGH" looks like a truncated key, so I add "HEIGHT" beside it and keep "HEIGH" so existing callers don't break. For the material switch, I add "暂停" mapped to `Pause` and "重启" mapped to `Restart`, next to "停止". Whether matching aliases such as "PAUSE" need dictionary entries still needs a look.

Tests should cover these cases:
- `CreateIcon` with a brush returns a `Viewbox` whose child `Control` carries that brush.
- "Tools", "tools" and "HEIGHT" resolve to the expected icons.
- The two new names produce the `Pause` and `Restart` kinds.